The world boss test is flaky. It checks that the boss's name plate counts down its remaining time, but it does so only after the first single attack. That attack can kill the boss, and then the plate may be gone or read "00:00", so the test fails. The countdown check should run at a point where the boss is sure to still be alive. The later kill-until-dead and map-removal checks should stay as they are.

Right now the test waits for the march queue cell to disappear, then runs the attack script: tap the boss tile, open SingleAttackBtn, auto-form, and send. It then asserts on the first report: DecreaseHP is positive, RemainHP equals 10 minus DecreaseHP, and Point is 90. Only after all that does it poll WorldBossBuildingName(Clone)/TimeText, wanting a value that contains ':' and is not "00:00". The boss has 10 HP, and one hit might take all of it. When that happens the plate may already be gone or read zero before the poll runs, so whether the countdown assertion passes depends on how much damage the hit does.

My fix is to move the same Until poll, with the same 100/5 arguments, to just after the march queue cell is gone and before the attack is sent. At that point the boss is spawned and unhit, so its plate should show a real running time. I thought about making the damage predictable or skipping the check when the first hit kills, but reordering is simpler and keeps the assertion unconditional. The comments should follow the move: the plate comment goes with the poll, and the comment before the kill loop describes only hitting until death and the tile opening the empty tile's menu.

What the test should still pin down is that the plate's time has a colon and is nonzero before any damage. The first-hit report math, the point cost, and the loop that keeps attacking while RemainHP > 0 all stay exactly as they are.